When the server's current activities include no gift packs (only the sign-in and a count activity), the shop opened from the main screen's bottom-right button should still finish loading and show its gift list. Today nothing checks that case.

The test suite drives a game run by stubbing server responses with ServerKeeps, logging in, and issuing run.Do commands. Existing tests cover things like the ranking, but nothing covers the shop when the activity list holds no gift-pack entries. In that case the shop probably waits for gift data that never comes, or builds an empty list and never clears its loading state. That would leave the player staring at a spinner.

I'm only adding a test here, since no other code file changes. It reuses the Activities() helper, which gives the sign-in and a count activity, as the "current" response. It presses MainRightBottomUI.OnPressShopPanel and waits 3. It then fetches ShopUI from UIManager. The test should pin down two things once the shop opens: Loading is inactive and GiftList is active. That way an empty gift set still counts as a finished, visible shop rather than a stuck one.